Seabed implementation accessors such as DarcyCompletionModelSeabedImplAccessor carry attributes that hide them from coverage reports and repeat their XML summary in a Description attribute. Coverage numbers for these hand-maintained classes are therefore misleading. They should be measured like normal code, without the redundant metadata.

Right now DarcyCompletionModelSeabedImplAccessor has two attributes. ExcludeFromCodeCoverage drops the whole partial class from coverage results. Description repeats, word for word, the XML doc summary just above it. The same pattern shows up in ModelItemSeabedImplAccessor, ModelSeabedImplAccessor, GLDesignOperationSeabedImplAccessor and WellOptimizerOperationSeabedImplAccessor, with small differences in how the attributes are written. I'm removing both attributes and keeping the doc comment, so the summary stays in one place.

I'm not swapping the exclusion for a runsettings filter, because the point is to have these accessors counted. The class is partial, so I still need to check whether any other part of it reapplies either attribute. I also need to look for anything that reads Description through reflection, since that would probably break. A usings cleanup goes along with this. Once the change is in, a coverage run should list this accessor, and the build should still succeed.